Many single-value queries and updates are written out as the same boilerplate: open a handler, create the command, add each typed parameter, execute. IsCategoryAndStorageLinkedToTerminal is one of them. The aim is to express each query in one readable statement with the same SQL and the same result, so call sites stay short and consistent.

IsCategoryAndStorageLinkedToTerminal opens an IDatabase from DatabaseHandler.GetDatabaseHandler() inside a using block. It builds a COUNT(*) query against SxCategoryStorageArea, adds @CategoryID and @StorageAreaID as DbType.Int32, and blocks on ExecuteScalar().Result. It returns true when the count is above zero. The same open, create, add and execute pattern repeats across the codebase. I'm moving these call sites onto the shared SdhQuery.Scalar helper, which takes the SQL and then name/value pairs. That keeps each method to one line and ends the repeated handler lifetimes.

The method is synchronous, so I keep the .Result rather than making it async. Changing the signature would ripple into its callers. The SQL text and the "> 0" check stay exactly as they are. One thing I still need to confirm is whether the helper infers Int32 from the int arguments the way the explicit DbType did. A test should pin both cases: a linked pair returns true, an unlinked pair returns false.